Several spots in the method classes cast values to types they already have: DateTime.Now cast to DateTime, an int running-time value cast to int, and an integer delay cast to int inside an integer sum. The casts add clutter and suggest conversions that never happen. I want them removed, and timing, cancel trimming and cycle-duration results must stay exactly the same.

In this file the acquisition loop condition casts System.DateTime.Now to DateTime, which is its type already. The cancel path sets timeMS from timeRunningMS wrapped in (int). In another file timeRunningMS is assigned an (int) conversion of TotalMilliseconds, so it is probably already an int field, and the cast does nothing. The cycle calculation casts sParams.DelayPulseSec to int before adding the phase times times (iterationIdx + 1) and assigning to the int duration. If DelayPulseSec or PhaseTimeSec were floating point, removing that cast would stop the code compiling rather than change its result quietly. The compiler therefore confirms that these are integers, but I still check their declarations.

I am removing only casts that do nothing. Casts that do real work stay as they are, such as (int) on TotalMilliseconds and (decimal) for numeric controls. Changing field types to make casts unnecessary would be a larger change than this cleanup needs. The same tidy-up goes through the related files: TimeSpan casts on a DateTime subtraction, base(cls) in a copy constructor, SelectedIndex, and char row fields. Tests should pin down that cancelling sets timeMS to the elapsed run time and that duration equals DelayPulseSec + (PhaseTimeSec[0] + PhaseTimeSec[1]) * (iterationIdx + 1).